When an image is drawn through this PDF graphics with an opacity below 1, the opacity argument is ignored and the image comes out fully opaque. Callers who fade images, for watermarks, overlays or dimmed backgrounds, get a solid image in the PDF, unlike what they ask for. Images drawn with reduced opacity should appear translucent to that degree. The effect should be limited to that one image and must not carry over to later drawing.

InternalDrawImage already takes an opacity parameter, but today it never uses it. It computes the scaled size from the image resolution, wraps the drawing in q/Q, optionally clips to clipRect, and paints the XObject on each aligned rectangle. Nothing sets transparency, so the image is always painted at full alpha. In PDF, opacity for painting comes from an ExtGState dictionary. I plan to write a state with Type ExtGState and a `ca` entry, then select it with the `gs` operator right after the outer `q`. Because it sits inside that q/Q pair, the state ends at the closing Q and does not leak into later content. I only do this when opacity < 1f, so fully opaque draws stay exactly as they are now, and I clamp negative values to 0 with Math.Max.

The state needs a resource name. I can give one by counting from m_ExtGStates.Count + 1 as "GS"+n and skipping names found in m_ReservedNames. That avoids clashing with names already in the page's resources. Each call adds a new entry, even when the opacity value repeats. That is simple, but it can grow the resource dictionary, so reusing entries by value may be worth doing later. I still need to check that m_ExtGStates is written into the page resources. A test should draw an image at 0.5 and check for a `gs` before the `Do`, with a matching ExtGState whose ca is 0.5. It should also check that opacity 1 writes no gs, and that a negative opacity becomes 0.